In the settings window, unticking a shortcut's checkbox on the Input tab is lost on save, so the shortcut comes back enabled at the next start. Adding a shortcut while another is selected can also leave the editors showing the older item instead of the new one. Both should behave as the user expects.

When saving, the loop over lvwInput_Shortcuts.Items copies each item's Tag, an Input.InputItem, into SettingsUser.Input.Items. It never reads the ListViewItem's Checked state, so the tick box has no effect on what is saved. The smallest fix is to set InputItem.Enabled from I.Checked right before adding the item. Doing it at save time covers every path to a checked or unchecked state, which probably makes it better than handling an ItemChecked event. The load side presumably already sets Checked from Enabled, but I should confirm that. In the add-shortcut path, the new item gets selected, and SelectedIndexChanged then loads the editors. If an older item is still selected, the editors can load that one instead. So I clear SelectedItems before the Items.Add.

I also fully qualify System.Windows.Forms.DialogResult, since the bare Windows.Forms form may not resolve in this project. A test should add a shortcut, set F5 with Ctrl and DownloadComic, untick it, and save. It should then check the saved item and that a reopened window shows it unticked.